The Excel export routine no longer builds against the current data type names and column accessor used elsewhere in the Tools table code. It still uses the older DataTypeEnum member names (Integer, DateTime, Currency, Float, Integer64, StaticList, Text, LongText) and indexes columns directly on Columns, while the rest of the code has moved to the t-prefixed names and to Columns.Column. The export should compile again and behave as before. Text columns should stay smart-colored, every other type should import as plain text, and dates should keep their fixed, culture-independent format.

The export makes two passes over the table. The first builds ColumnsType, choosing a column kind for each column from its DataType: only text-like columns get ColumnTypeEnum.Values.SmartTextColored and everything else gets Text. The second pass writes every row. For each cell it converts the value with CInt, CDec or CLng, formats dates as "yyyy-MM-dd HH:mm:ss", and casts strings with CType. Any type not listed writes an empty field. Both passes use the old enum members and fetch columns with m_Table.Columns(i). Other files now use DataTypeEnum.tString, tUniqueID, tLong, tInteger, tDate, tDecimal, tDouble and so on, and read columns through m_Table.Columns.Column(...). This routine is probably just one that was missed in that rename.

I'd rather map the old names onto the new ones in both Select blocks than restructure the logic. The two blocks must stay in step, so the fix should be mechanical. Integer becomes tInteger, DateTime becomes tDate, Currency and Float become tDecimal and tDouble, Integer64 becomes tLong, and Text and LongText both become tString. StaticList has no obvious counterpart. Its slot takes tInteger, but VB uses the first matching Case, so tInteger is already caught by the earlier branch and keeps CInt. The later mention is never reached. Likewise, listing tString twice in one Case is redundant. Both are worth cleaning up later, but they don't change the result here. I'll switch the column lookup to Columns.Column(i) in both loops, to match how the tree grid filtering code now reads DataType.

Some edge cases carry over unchanged. Booleans still go through CLng, so True exports as -1. tDecimal and tDouble still go through CDec. A null value in a numeric or date column still hits the conversion, as it does now. Any type with no Case branch, for example tUniqueID, gets Text as its column kind but an empty field, which is easy to miss. Other code that uses the old member names or the old Columns(i) indexer still needs a look.

A test should export a small table with one column of each type: tInteger, tLong, tBoolean, tDecimal, tDouble, tDate and tString. It should check that only the tString column is marked SmartTextColored. It should check that the dates come out in the fixed format whatever the current culture, and that the numeric cells keep their values.